When ObjectivesModel is asked to load the launch sheet before the A/B variation definition has finished downloading, it finds no sheet to load. It logs "no launch sheet to load" and gives up. The load should instead wait for the variation and then go ahead, so objectives appear whenever the variation data arrives.

Right now LoadSheet builds its URL list through SheetAndPatches(). If that list is empty, it logs an error and returns. The main sheet's name comes from the variation definition, though, so the list can also be empty just because variationService.patches is still null while that download is in flight. That is a timing race, not missing content, and treating it as an error leaves objectives never loaded. I only want to defer in that specific case: the list is empty, a variation service exists, and its patches are still null. Any other empty list is still a real error and keeps the existing log. A polling retry is not needed because the service already dispatches PATCHES_CHANGED, so I can subscribe to that.

While waiting I set loading to true so that repeat calls don't stack up listeners. That assumes the earlier guard in LoadSheet checks loading, which I should confirm. The handler removes itself, clears loading, and calls LoadSheet again. If patches come back but still name no sheet, that second call reaches the error path instead of waiting forever. A test should call LoadSheet with patches null, check that nothing is requested and no error is logged, then fire PATCHES_CHANGED and check that the sheet request goes out.